On the symbol level drawing page, a group in the basic view can be moved and renamed, but its draw type (none, join or merge) cannot be changed from the UI, for either a feature layer or a group layer. Users should be able to set a group's draw type there, have it applied to the layer's renderer, and be able to undo and redo that change like the other symbol level drawing edits.

The module file already exposes symbol level drawing calls such as SldMoveGroup. Each one wraps a RendererService method in QueuedTask.Run, passes a progressor, and hands over the repository ID, map and layer paths, a view model refresh ID and an ISldUIOperationCallback. Nothing there updates a group's draw type. The new undoable operation needs that call, keyed by the group's index in the basic view, and it has to pick between feature layers and group layers. So I'm adding two entry points that follow the same pattern, SldUpdateGroupDrawTypeFeatureLayer and SldUpdateGroupDrawTypeGroupLayer. The group-layer variant also takes a MapType, which comes from the ArcGIS.Core.CIM namespace, so that using directive has to be added. Both forward to matching RendererService methods, and those still need to exist with these signatures.

I'm making the callback and progressor optional and falling back to Progressor.None when none is given. That lets callers that don't care about feedback skip them, while the operation still passes itself and Progressor.None explicitly. Validation stays in the operation: the layer must be a FeatureLayer or GroupLayer, the group index must be non-negative, and the draw type must actually change. A test should check that do and redo apply the new draw type and undo restores the old one for both layer kinds. It should also check that an unchanged draw type or a negative index does nothing.